In `GetTiposArticuloIntPrestashop`, local variable names like `piDB` and `TiEdResult` are cryptic and don't match our camelCase Spanish naming. They make the method harder to read and review. Rename them to say what they hold, with no change in behaviour.

Right now `GetTiposArticuloIntPrestashop` awaits `GetTiposArticuloWebApi` into `piDB`. It declares an `IList<TipoArticuloIntPrestashopDto>` called `TiEdResult`, overwrites it with a `Select` projection that ends in `ToList`, and returns it. Neither name says what it holds, and `TiEdResult` starts with a capital, which breaks local naming style. I'll rename them to `tiposWebApi` and `listaTiposArticulo`. The same cleanup is going through sibling services: `TaAux`/`TaResult` in the tallaje service, `mtCon`/`motivoGroup` in the marcas query, and `IEpresupuestos` in televenta. So I'm following the pattern used there.

I'm keeping the redundant initial `new List` and the projection body as they are. That includes `Fecha` from `FechaModificacion` and the comment saying there is no grouping, so output stays one row per source row. Changing structure here would mix a behavioural question into a naming pass. Since only local names change, the existing tests, if any cover this method, should pass unchanged. A test that checks row count and field mapping still makes sense.